The data-service helpers that fill in a new parameter array or a selected table take that argument by `ref`. Every caller therefore has to pre-initialise a throwaway null local, and nothing in the signature says the value is only produced, never read. These results should be plain outputs of the call, so intent is clear and the compiler checks that they are assigned. All existing callers must keep compiling and behaving the same.

Today `DataSvc.CreateDBParameters` and `DataSvc.Select` receive the parameter array and the result table by `ref`. In this file, the code that reads `m_attach` from `T_Base_AppDefine` and the code that looks up `m_server_kind` in `T_Base_ServerDefine` both declare `LParams` and `LTable` as null. They pass those by ref, then test the `Select` return value (> 0) and whether `LTable` is non-null. The incoming value is never meant to matter, so `out` is the honest contract. I am changing the service signatures to `out`, which means every call site across the project has to switch its argument modifier as well. That includes the online-user code, the right-list and organ-role services, and `BatchAdd`'s result table.

Call sites that go through wrappers whose own parameter is declared `out` must assign it before use. Existing code already does this with `AResultTable = null`. I keep the null initialisations and the `LTable != null` checks here. The implementation may still hand back null on failure, so dropping that check is not safe without confirming it. A compile-level change like this is best pinned by a test that `Select` with a non-matching filter returns 0 and a null or empty table, and that `CreateDBParameters(n)` yields n usable parameters.